When the 8-column account trial balance is opened directly, not drilled into from another report, it should list every account of the selected level. Today it passes parent account 0 to the report query instead of the "all" value -1, so a numbered level can come back wrong or empty. The parent should mean "all" until a drill-down sets a real account.

The form holds `AC_AccountTree_ID_` as a public Long with no initializer, so it defaults to 0. In the level Select Case, combo index 0 runs `Taraz_Azmayeshi_LastLevel` with no parent. Any other level passes its level number and `AC_AccountTree_ID_` to `Taraz_Azmayeshi_Accounts`. On a top-level form that value is 0, which probably reads as a real parent RowID rather than "no parent". The sibling project and expense-centre Taraz forms have the same default problem, and they are being moved to -1 in the same pass, so this form should use the same sentinel.

I'll give the field an initializer of -1 and not add a separate "is drill-down" flag. Callers such as the drill-down path already set the ID before Show, so only the default needs to change. The comments on the field and in the Select Case have to say -1 instead of 0. It is still worth checking that the query side treats -1 as "all accounts of the level", and that no caller relies on 0. A test should open the form directly, choose a numbered level, and expect all accounts. A drilled-down child form should still show only the children of its parent.